The business-creation and password-change dialogs in MainWindow work, but their code has clutter that makes it harder to read: an extra copy of the loop value kept only for the type-tile click handler, a temporary variable that just hands the created business over, and a non-short-circuit `&` in the password dialog's result check. I want these tidied up with no change in behaviour.

Right now each type tile copies `value` into `captured` before the click lambda uses it, and the same copy is stored in `typeButtons`. The loop is probably a foreach over the type values, and in current C# each iteration gets its own variable, so the copy adds nothing. The lambda and the tuple can use `value` directly. That needs checking, though: if it turns out to be a for loop index or a variable declared outside the loop, the copy is needed. The lambda still writes `selectedType[0]` and re-checks every tile against it, so exactly one tile stays checked. In the create handler, the POST result lands in a local `business` and is then copied into `created`. Assigning the awaited result to `created` directly does the same thing with one less name. On failure the catch runs before any assignment either way.

In the password dialog, `await dialog.ShowAsync() == ContentDialogResult.Primary & changed` uses the bitwise `&`. `changed` is a plain bool with no side effects, so `&&` gives the same result and reads as intended. The dialog is awaited first in both forms. A test or a manual check should confirm three things: one tile stays selected after repeated clicks, a created business is still returned, and "Пароль изменён." appears only when the dialog is confirmed and the PUT has succeeded.